Launch briefing text no longer lines up with how contracts state their procurement preference. The generators now produce only two preferences: purchase price or whole-life cost. A contract that favours whole-life cost should show its economic requirements and be labelled "operational costs" instead of being treated as price-driven.

This helper builds the expected-life and operational-cost lines for a contract. Right now it checks `ProcurementPreference.OperationalCosts` in two places. The first decides whether `economicRequirements` applies when there is no economic snapshot. The second is the fallback arm of the priority switch, which runs when `economic?.Priority` is null. The contract generators now only assign `PurchasePrice` or `WholeLifeCost`, so the operating-cost branch has to key off `WholeLifeCost`. Both checks need to change together, or the economic flag and the label will disagree.

I am keeping the user-facing wording "operational costs" and only changing which enum member is compared. The snapshot's `OperationalCostPriority` arms still take precedence whenever a snapshot exists. The `version <= 0` early return is untouched. Other consumers of the old preference names probably need the same rename, and I still need to check them. Tests should pin down two cases with a null snapshot. `WholeLifeCost` should yield "operational costs" with the economic flag set. `PurchasePrice` should yield "purchase price" with the flag unset.